Management pages have to handle an expired session properly. Opening FXRateEntry.aspx or OfflineClient/General.aspx without a session should lead to sign-in. A postback such as a grid row delete on ExchangeFee, TradingFee or TradingFee_DGCX should sign the user off and change nothing. Today there is no check that the data survives such a postback.

The sign-in tests so far cover only a user who lacks the right to a page. They never cover a session that drops between loading a form and posting it back. That is the risky case. The fee pages take a DELETEROW callback on ServiceTaxGrid, and if the page acts on it before checking the session, a stale form can delete a Config_ExchangeFee row. I want a test that loads each of ExchangeFee.aspx, TradingFee.aspx and TradingFee_DGCX.aspx, drops the session, posts the delete for a row I insert with ExchangeFee_ID 90, and checks two things. The response must land on Login.aspx, and the row count must still be 1. The row is cleaned up in a finally block.

To drop only the session, the WebForm helper has to keep its CookieContainer as a field and expire the cookies while the form keeps its fields. That is the helper's Expire method. Starting over with a fresh WebForm would lose the viewstate and so would not exercise the postback path. The plain GETs on FXRateEntry and OfflineClient/General?id=ADD just use a new WebForm with no cookies at all.